Every test class in the suite carries its own copy of the same helpers: writing a temporary input file, typing a file name into a file dialog and pressing Open, closing forms after a test. The GPS report tests have their own copies too, and they have drifted. One closes the network drawing by setting a private field through reflection. The user would answer "No" to the save prompt instead. There is also a stray doc comment left over. The GPS tests should use the suite's common helpers and close the drawing the way a user does, so that fixes land in one place.

In the GPS report tests, Tmp creates the test folder, writes the lines joined by vbCrLf with a trailing vbCrLf, and returns the path. TypeIn runs a timer every 200 ms. Any modal CommonDialog it finds gets the file typed into its drop-down combo box and its Open button pressed, and any other modal form is closed. Done closes the form and pumps messages. If frmDrawing is visible, it then sets the private DRAW_CHANGE field to False by reflection and closes the drawing. The file also carries an orphan summary, "Clicks a button as a user does", sitting above the Row summary. That is what the System.IO and System.Reflection imports are for. The conversion, detail-survey and document test classes hold near-identical copies of Tmp, Pick, TypeIn, MakeFile and Answer, and those are being pulled out at the same time.

The real problem is more than duplication. The DRAW_CHANGE trick reaches into the form and skips the save prompt the user would see, so the test never exercises the "discard changes?" path. The suite already has an Answer-style helper that answers the topmost modal dialog, and a ClickButton helper to go with it. Given those, the drawing can be closed by answering the prompt with "No", as a user would.

My plan is to delete the local Tmp, TypeIn and Done, plus the stray comment and the two imports. I'll rely on the common helpers instead: TempFile(folder, name, lines…), TypeIn, Done, Press, Answer and ClickButton. I'm assuming Path, File and the rest are covered by project-level imports, since the other classes are dropping the same imports; that needs a compile to confirm.

Lines() is the natural place to close the drawing, because every test that checks the network diagram reads it through Lines(). After collecting the segments, it will run Done on frmDrawing inside Answer, clicking "No" on the save prompt, and then return the list. I keep a reference to the form as well as its Draw, because the form is closed after reading. The shared Done then only has to close and pump. I still need to check each test in this file. Any test that draws but never calls Lines() would now leave frmDrawing open for the next test.

TempFile has to do what the old code did by hand. It must create the directory, including nested ones like compass/Report and compass/Res. The Res folder was previously created explicitly, before the .isb file was written into it. It must also join lines with vbCrLf and end with a trailing vbCrLf, because the HTML files were written as String.Join(vbCrLf, …) & vbCrLf. I need to confirm the shared helper matches before the parsers see any change. The .isb file passes an empty last line, so it ends with a blank line plus the terminator, the same as before. The shared TypeIn must also accept Open and find the drop-down combo as the local copy did. The conversion copy also pressed Save, which is harmless here.

As for tests, the existing GPS tests are the pin. The seven tables from the GPSPro report, the TBC and Compass adjustment pages, and the TTC vector-to-adjust path must come out unchanged. The same goes for the path text boxes (txtPathReportTBC, txtPathReportCompass, txtPath3DAdjustmentTTC). What the drawing tests should now confirm is that Lines() returns the same segments and that the "No" answer actually closes frmDrawing. If no save prompt appears, Answer simply has nothing to answer. Either way the drawing must not be visible when the next test starts.